The gradient label changes its own `text` property when it draws: after a redraw, the property holds the tag-replaced string, not what the caller assigned. Its gradient is also tinted by the label's `color`, so the configured top and bottom colours never show as set. Text should stay as assigned, and the gradient should use its own colours.

Right now the fill code takes `processedText`, runs `ReplaceTag` on it, assigns the result to `text`, and then reads it back to print. Any caller who later reads `text` gets the substituted string. Writing the property from inside the fill step probably also marks the label as changed and causes extra rebuilds. Tags that have already been replaced cannot be replaced again from the original source. The fix is to keep the replaced string only in the local `_text` and print that, leaving the property alone.

The gradient colours are currently `m_TopColor * color` and `m_BottomColor * color`. I will use `m_TopColor` and `m_BottomColor` directly. I still multiply alpha by `mPanel.alpha` and keep the premultiplied-alpha conversion. One consequence is that the label's own `color`, including its alpha, no longer affects the gradient. I need to check whether anything relied on that for fading.

A test should confirm that `text` equals the assigned value after a draw. It should also check that the top and bottom vertex colours match the configured colours, scaled only by the panel alpha.